Every client that has an encounter NPC vehicle currently runs the encounter's one-time setup, not only the vehicle's owner. This contradicts the rule that only the owner runs encounter logic, and may produce duplicated or conflicting setup effects. Setup should happen only on the owning client.

In the startup method, EncounterWithPlayer gets the Vehicle, subscribes OnSetData to tno.onDataChanged, applies the current dataNode, calls OnInit unconditionally, and then starts PeriodicUpdate with InvokeRepeating every second. The class summary says only the owner runs the logic, so OnInit running on every peer is out of step with that. Subclasses probably do owner-only work in OnInit, such as picking a target or writing data, and that would then happen once per client. I'll guard the call with mVehicle.isMine, which fits the ownership check the class already relies on.

The edge case is ownership changing hands. A later owner never runs OnInit, because the check only happens at startup. That is acceptable because the state lives in the vehicle's data and carries over, but subclass OnInit overrides still need a look to confirm none of them set up something local that the new owner would need. I'll update the summary to say setup runs once and the logic then runs once per second. A test should check that OnInit fires on the owner and not on other peers.